In the `ActionElementMapEnumerator3` wrapper, five field-info handles have placeholder names: `nativeFieldInfoPtrUnused03`, `05`, `07`, `08` and `11`. Their accessors still use them to read and write live native fields, so "Unused" is wrong and invites someone to delete them. If a handle is removed or goes stale, every accessor that depends on it reads or writes at a bad offset.

Each handle should be named for the value it locates, as neighbours like `NativeFieldInfoPtr_IsEnabled` already are. Behaviour must stay exactly the same: same native fields, same offsets, same read and write semantics.

Right now the enumerator class keeps a run of static readonly `IntPtr` handles in native field order. Most of them are already named: `NativeFieldInfoPtr_ElementMap`, `NativeFieldInfoPtr_EntryIndex`, `NativeFieldInfoPtr_OwnerHelper`, `NativeFieldInfoPtr_TargetControllerKind`, `NativeFieldInfoPtr_IsEnabled`, `NativeFieldInfoPtr_IsLocked`, `NativeFieldInfoPtr_Flags` and so on. Five are not, and they are called `nativeFieldInfoPtrUnused` plus a slot number. None of them is actually unused. The static initializer resolves each one with `GetIl2CppField` against a fixed native field-name string, and accessors feed it to `il2cpp_field_get_offset`. One pair reads and writes an `int`. One reads and writes a `ControllerType`. Two more read and write `int`s. The last one reads an object pointer and wraps it in a `ControllerHelper.ControllerCursor`, returning null on a zero pointer, and writes it through `il2cpp_gc_wbarrier_set_field`.

The problem is only naming, but it carries real risk. A field called "Unused" that every getter and setter depends on is an easy deletion target during cleanup. Deleting it, or pointing it at the wrong native string, quietly gives a bad offset to every accessor that uses it. The comment near the initializer already warns that a handle which fails to resolve breaks every later access to that field. I want the names to state what each slot holds, so that the risk is visible.

I'm choosing `NativeFieldInfoPtr_Version`, `NativeFieldInfoPtr_ControllerKind`, `NativeFieldInfoPtr_SlotIndex`, `NativeFieldInfoPtr_Priority` and `NativeFieldInfoPtr_MapData`, in the existing `NativeFieldInfoPtr_` style. `ControllerKind` matches its `ControllerType` type and sits next to the existing `TargetControllerKind`. I considered two alternatives. One is keeping the slot names and adding comments, but the comment would contradict the word "Unused". The other is renaming the native lookup strings, which is wrong outright because those strings must match the runtime's field names. The strings and field order stay exactly as they are; only the C# identifiers change.

This has to be done consistently for each of the five handles: the declaration, the assignment in the static initializer, and every getter and setter that computes an offset from it. Because the old identifiers no longer exist once the declarations are renamed, a missed rename shows up as a compile error rather than a silent mismatch. That is reassuring. Other partial pieces of this class, or anything looking these fields up by name through reflection, still need a look for the old identifiers. The sibling wrappers `ElementMapIterator`, `ControllerMapEnumerator4` and `InputMapper` are getting the same treatment. I'll keep each class's names local to what its own accessors do, rather than forcing one label per native string across classes.

On edge cases, the `ControllerCursor` accessor has to keep its null handling: a zero pointer returns null, and a null value stores zero through the write barrier. Renaming must not turn that write into a plain pointer store. The value-typed accessors keep their exact pointer types (`int*` and `ControllerType*`), so widths don't change.

A test should pin behaviour rather than names. After class initialization, each of the five handles should be non-zero. Each should resolve to the same offset its native string gives. Setting then getting through each accessor on a live enumerator should round-trip the value. For the cursor accessor, assigning null and reading back should yield null. A check that the handles point to distinct offsets would also catch a copy-paste mix-up between slots during the rename.